Callers of SendClearCacheMessageToServerManager in ServiceCache must always pass the multiKey flag, even when they give a specific key and the flag is not sent at all. Clearing one entry should only need the key, the specific key and optionally the queue, not a meaningless Boolean.

Right now SendClearCacheMessageToServerManager takes key and multiKey as required parameters, followed by optional specificKey and queueType. The summary says that when a specificKey is supplied, multiKey is not sent, yet every caller still has to provide a value for it. That forces callers who clear a single specific entry to pass a dummy False in the middle of the argument list. This is awkward and hides what the call actually does. I also probably want new callers, for example ones clearing an export's XSLT script cache by type name and id, to avoid that noise.

The smallest fix is to make multiKey Optional with a default of False. Existing positional callers keep compiling and behave the same, and new calls can use a named specificKey argument. VB requires every parameter after an Optional one to be Optional too, which specificKey and queueType already are. Overloading would duplicate the method for no gain. A test should check that a call with only key and specificKey produces the same message as passing False explicitly.